Two problems on the Filter tab. Dequoting a file into an existing, longer output leaves stale text from the old file at its end. Loading columns into the results grid fails when the grid has no first row yet, because the code writes every column's tick into that row. Both should just work.

The dequote routine opens its output with File.OpenWrite. That call keeps an existing file's length, so when the new text is shorter, the old file's tail is left behind. File.Create truncates the file, which is the behaviour a rewrite needs. Trimming or deleting the file by hand would be the more awkward alternative.

When building the grid, each column is added and then row 0's cell is set to True. The old comment says this "needs the grid to already have row 0." If the grid adds no new-row line, nothing guarantees that row exists, and Rows.Item(0) fails. The fix is to add a row only when Rows.Count is 0, so later columns reuse the same row. Tests should load a file with the Grid button, check the columns and that row 0 holds the ticks, run tick-all and untick-all, then save and dequote and confirm the output has no leftover bytes.